When the homepage is generated, the later list sections (the fourth block onward through "首页十二") sometimes produce links or directory values that belong to an earlier section. A section's output appears to inherit the directory ("mulu") from whatever block ran before it, especially when a section has no matching rows or when its rows do not set a directory. Each homepage section should be built only from its own data, so that its links point to the right place no matter what order the sections run in or how many rows the earlier ones returned.

The homepage builder runs a long series of nearly identical blocks, one per section type ("首页五", "首页六" and so on up to "首页十二"). Each block declares its own fresh locals, such as b2 with stitle3 or b12 with stitle12, sets p_type4, opens a new OleDbConnection, and runs "select top 5 xx_title,xx_website,fabu_date,find_key,mulu from xx_index" filtered by that type. The one variable that is not fresh is p_dir. It is shared across all the blocks and, judging by the selected "mulu" column, it probably holds the directory used when building each entry's link.

That sharing is the cause. Because p_dir is never cleared between blocks, whatever value the previous section left in it is still there when the next section starts. If a section returns no rows, or if its loop only assigns p_dir under some condition, its output can be built with a directory taken from the previous section. The result is output that depends on execution order rather than on the section's own data. I still need to look at exactly where p_dir is read and written inside each loop to confirm which path triggers the leak, but the fix holds either way.

I considered declaring a new local per block, the way the code already does for b2 and stitle3. However, p_dir is declared once further up and is probably used elsewhere in the method, so redeclaring it would collide in C#. I could rename it per block, but that would mean touching every read inside every loop. The smallest consistent fix is to reset p_dir to an empty string at the top of each section block, next to the other per-block initialisations. I also need to cover the earlier block that sets stitle2, which has the same pattern, so every section starts from a known empty state.

There are some edge cases. If a section has zero rows, p_dir stays empty, and anything built from it afterwards must cope with that rather than quietly reusing a stale value. If a row's mulu is null or empty, the link should reflect that section's own data. Since the change is mechanical, I also need to check for any block I missed. Only this file changes, but any code that reads p_dir after these blocks still needs a look to confirm it expects the reset.

A test should seed xx_index so that one section has a non-empty mulu and the following section either has no rows or has rows with an empty mulu. It should then check that the second section's generated links contain no trace of the first section's directory. A second case should reverse the order of the seeded data to show the output no longer depends on which section ran first.